The IF-style formula evaluators decide whether a third, false-branch argument exists by checking a member called Unmanaged. That name says nothing about what it holds, which is the number of arguments the function was given. Anyone reading the branch-skipping logic has to guess what "Unmanaged > 2" means. The argument count should be referred to by a name that says it is the argument count, with no change in how formulas evaluate.

In this file, both the evaluation path and ReadResolution record the false-branch position first, since positions are read from the end. They step over that branch only when Unmanaged is greater than 2, then record and step over the true branch. Later the code reads the false branch only when Unmanaged is at least 3. Every one of these comparisons is about how many arguments the function call had, so the value is the argument count. The name Unmanaged hides that and makes the 2-versus-3 boundaries look arbitrary.

I am renaming the member to FArgCount and updating every use, not adding a wrapper property alongside the old name. Keeping both names would leave two ways to read the same value. The renamed member is probably declared on a shared base class. The other IF variants and CHOOSE use it too, so they all have to change together or the build breaks. CHOOSE sizes its position and argument arrays from this count and checks its index against FArgCount - 1, so those spots must be renamed as well. I still need to search the rest of the project for any remaining reference to the old name.

The comparisons themselves stay exactly as they are: > 2 when skipping, >= 3 or < 3 when deciding whether a false branch exists. Tests should pin down behaviour that must not move. A two-argument IF with a false condition should return FALSE. A three-argument IF should return the false-branch value. CHOOSE should still give #VALUE! for an index of 0 or one past the last choice.